Several string-building calls in the CSV export code, and in the neighbour-command generation code, still wrap their pieces in an explicit new string[] { ... } or new object[] { ... } array before passing them to string.Concat. This adds noise, and in a few places the awkward brace indentation makes long concatenations hard to read. Tidy these calls so the pieces are passed straight to string.Concat. The filter text, output file paths, generated MML commands and the final status message must come out exactly the same. This is a readability cleanup with no change in behaviour.

In the export routine, three kinds of strings are built with string.Concat over an explicitly allocated string array. The first is the DataTable Select filter that looks up the Chinese parameter name by MML命令 and 参数名称, with apostrophes doubled. It appears in both export loops. The second is the CSV path made of fileNamePath, a backslash, the item name and ".csv". The third is the summary message that lists the empty tables and the oversized tables. Each of these wraps its arguments in new string[] { ... } for no reason.

string.Concat has a params string[] overload, so passing five or more pieces directly binds to that same overload, while the four-piece CSV path binds to the four-string overload. Where the params overload is used the compiler builds the array itself, and in either case the result cannot differ. I'm keeping string.Concat rather than switching to + operators or interpolation. The idea is to keep the edit small and obviously equivalent, and the existing comments about escaping apostrophes in the Select filter still apply word for word. For the summary message, the string.Join calls over unreadTables.ToArray(typeof(string)) stay as they are. Only the outer wrapper goes away, so the message text and its line breaks remain identical.

The neighbour-command builder has the same pattern in two places. addExternalCell uses new object[] { ... }, because some pieces there are lookup results that may be null. Passed directly, those arguments should bind to the params object[] overload, which treats null as empty. That keeps the behaviour the comment there describes. addGsmCell uses new string[] { ... } and will bind to the string overload as before. Along the way I'll fix the misaligned opening and closing braces so the argument lists read cleanly.

Nothing else should need to change. A useful check is to export a small table whose command name and column names contain an apostrophe. The CSV file name and the names row under the header should be unchanged, and the empty and too-large messages should match. For the neighbour builder, run a row where a lookup returns null and confirm the generated ADD TNRNCCELL text is byte-identical to before.